Grip-stretching a corner of a polyline in the drawing leaves extra nodes. An open L gets a zero-length third segment, and a rectangle gets a doubled first corner. A later stretch at the same spot then loses a corner and the shape's area is wrong. Each corner should keep exactly one node, so repeated stretches behave.

Today `Pline.Add(Segment)` does two things. It makes the segment's start a node, unless the chain already ends there, and, except for a circle on an empty chain, it appends the end as a new last node. Code that rebuilds a chain from segments and also adds points, as the stretch path probably does, therefore gets a node twice at a join. I am redefining `Add(Segment)` to append by start only: the end becomes the next segment's start. `AddSeg` becomes the entry point that keeps the old meaning, adding the start and then `s.B`, except for a circle on an empty chain.

That leaves every existing caller that relies on the end node. In this file, the offset chain built with `RadialMove` needs its final end point, and the thickness outline joins one chain with the reversed other before `Close()`. Both switch to `AddSeg` so their output stays as it is now. The single-point fallback through `Add(a)` stays. Other callers across the project need the same review. The test should stretch an open L and a rectangle at a corner and check for 2 segments, 4 nodes and an area of 7250.